Copying a native string or IL buffer value onto an existing object goes through several differently named helpers in this module. Some call sites use AssignNativeString, others AssignIlBuffer, and AssignTransaction uses CopyIlBuffer for what looks like the same operation. A reader can't tell whether these behave differently, and the split spreads across every file of the Module1 partial class. There should be one clearly named helper per kind of value, used at every assignment site, so that it is obvious all of them copy the same way. Behaviour must not change.

The assignment wrappers in this file copy a value onto an object that already exists. AssignDescription copies the string at the start of the description and then the byte at offset 28. SetType writes the string at offset 80 of the geocache data, and SetName writes the one at offset 0. InitializeDatabase fills the IL buffers at offsets 16 and 44 of the manager and stores the version at 72. The fill loop walks IL buffers in steps of 28 bytes. AssignTransaction treats the transaction as an IL buffer. Strings go through AssignNativeString and buffers through AssignIlBuffer, except AssignTransaction, which calls CopyIlBuffer. That last one is what prompts the cleanup: two names for what should be one operation.

I'm going to route every one of these through CopyNativeStringValue and CopyIlBufferValue. I'm not choosing between the existing names, because "Assign…" already names the wrapper functions themselves (AssignDescription, AssignTransaction, AssignAppName, AssignTileId), and "CopyIlBuffer" reads like construction rather than assignment. A "…Value" name says the contents are copied into an object that already exists.

The risky point is AssignTransaction. Before I switch it I need to confirm that CopyIlBuffer has the same semantics as AssignIlBuffer. If it copy-constructs instead of assigning, it would skip releasing the target's old storage. The new call site should do real assignment, and I have to check that this doesn't quietly change memory handling. The same check applies to any helper I fold in. Self-assignment also matters: one pair-assignment elsewhere guards on left != _Right, so the unified helpers must stay correct when target and source are the same object.

Every file of the Module1 partial class that calls the old names needs the same rename. After that, I still need to check whether AssignNativeString, AssignIlBuffer and CopyIlBuffer have any callers left, and remove them only if they don't. A test should pin down four things. After each wrapper runs, the target's string or buffer must equal the source. The source must be left unchanged. Assigning over a non-empty target must give the right contents without leaking storage. Self-assignment must leave the value intact. Non-string fields copied next to these, such as the byte at 28 in AssignDescription and the version at 72 in InitializeDatabase, must still come through.